The purchase-order test saves an order for ACME PHARMA with PARACETAMOL 9 and AMOXYCILLIN 3, but it never checks that the order then appears in the Pending Orders report. A regression there would go unnoticed. The test should confirm that both lines show up with their full quantity outstanding.

The test already creates an order, checks that there are no errors, checks the saved lines through Session.Query as "PARACETAMOL|9" and "AMOXYCILLIN|3", and then closes the form. Nothing yet checks the report that users rely on to see what is still owed. I'll extend this test rather than write a new one, because the order it has just saved is the fixture that matters. I'll open the "Report" form for "Pending Orders" and check PurchaseTests.Errors() again. Then I'll read the "dv" DataView through Session.Field and keep only the rows whose Name is ACME PHARMA.

The report's default range is probably this month to today, so an order created today should be included. Other suppliers' rows may be in the view, which is why I filter on Name and use Assert.Contains instead of asserting an exact set. difqty is decimal, so I'll format it with "0.##" to match the "9" and "3" strings, and pair it with PrdName. Since nothing has been supplied, difqty should equal the ordered quantity. I'll close the report at the end so later tests start clean.